Saving a per-data-type setting through the settings service goes to the wrong data type. The endpoint meant to save for the current upload honours a caller-supplied data type, while the general endpoint ignores the requested type. Each should target what its name promises.

In the settings controller, two setting handlers have their data-type sources crossed. The first reads a "dataType" field from the posted parameters and passes it to SetCurrentUploadDataTypeSetting. The second ignores any posted data type and always uses Global.FileUploadDataType. These are probably the SetCurrentUploadDataTypeSetting and SetDataTypeSetting endpoints. If so, the current-upload handler should use Global.FileUploadDataType and stop reading "dataType", and the general handler should read "dataType" and pass it through. I'll swap the two sources instead of adding a new endpoint. Both handlers already call the same _settings method with the same serialization, so only the data-type argument differs.

The existing settings test posts dataType "Emergency" to SetCurrentUploadDataTypeSetting and reads the value back through GetDataTypeSetting. It passes only because of the crossed wiring. It should post to SetDataTypeSetting instead, and still check for both true and false that the value read back matches the value written for "Emergency".